When a cashier types an amount into the input box and then presses the cash key, the typed amount is ignored. It should be taken as the amount tendered, and the bill should stay open for the rest, so that part payments in cash work.

In GetInputAmount, the button's extended value wins when it is set. Otherwise the code is meant to fall back to the input box text, but it runs decimal.TryParse on inputamount itself, which is the empty or null value it is trying to replace. That check can never pass, so the input box text is never used. The cash key then probably tenders without the typed amount, likely the full total, and the bill closes. The fix is to parse the trimmed IPOSInputBoxBiz.InputString and adopt it only when it parses, so non-numeric text still leaves the amount empty. Any surrounding whitespace is trimmed before parsing. I also need to update the doc comment.

While in the payment path, I see another problem. A new payment line gets SNO = count + 1 after any removal. With lines 1, 2 and 3, replacing line 2 gives the new line 3, which duplicates an existing number. When a line is replaced (posac1 is not null), the new line should reuse posac1's SNO instead.

The test scans one item, types "1", and presses the cash key "100423". It should confirm that nothing is saved and that POSACList holds exactly one line, PF100 for 1.00.